In DriftAreaMgr, the method that builds a new effect area stores its extrusion module in a local called buildShapeExtrusion1. The trailing "1" suggests that a second or third extrusion exists, but there is only one. Readers have to work out whether a counterpart is missing. The name also doesn't match the EffectArea field it gets assigned to. I'd like the local to have a plain, accurate name, with no change in behaviour, so that the method reads cleanly and matches the field it populates. This is a naming cleanup only.

AddArea creates a chain of Curvy generator modules. It adds a BuildShapeExtrusion and links its InPath to inputSplinePath.Path and its InCross to inputSplineShape.OutShape. It feeds the extrusion's OutVolume into a BuildVolumeMesh, feeds that into a CreateMesh, and sets resolution, optimization, cross options and From/To on the extrusion. It then wraps the three modules in an EffectArea, adds it to cache, and returns it. The extrusion local is called buildShapeExtrusion1, while its siblings are plainly buildVolumeMesh and createMesh, and the EffectArea field it is stored in is buildShapeExtrusion. The numeric suffix is unclear and doesn't stand for anything in this method.

The fix is to rename the local to buildShapeExtrusion at its declaration, at the OutVolume link, at every property assignment, and at the point where it is stored into ea. That makes it consistent with the neighbouring locals and with the target field. The assignment "ea.buildShapeExtrusion = buildShapeExtrusion" is unambiguous in C#, because the member access on ea qualifies the left side. A shorter name such as "extrusion" would also work, but matching the field name keeps the mapping between locals and EffectArea fields obvious.

Nothing else in the method changes. The module creation order, the links, the property values and the cache insertion stay the same. Because this is a local variable, no callers are affected. I still need to check that no other local in AddArea already uses the name buildShapeExtrusion, since that would fail to compile. Alongside this I'm applying the same kind of cleanup in RankData, where the streams named gzipStream actually wrap BZip2 input and output streams and are better named bzip2Stream. A test only needs to pin down that AddArea still returns an EffectArea whose buildShapeExtrusion, buildVolumeMesh and createMesh are the linked modules, and that the area is added to the cache. A compile plus a quick in-editor check should be enough.